When I delete a channel that had "Keep trace" enabled, only its first trace goes back to the free pool in the scope model. The other kept traces stay allocated and leak. Deleting a channel should free every trace it holds, so they can be used again.

Right now the channel-delete path removes the channel from the trace view and resets ActiveTrace to 0. It then checks only Traces[0] and, if that is non-null, calls SetFreeTraceByName with its TraceId. With keep trace on, a channel holds several traces (the test comment says four), so every trace after the first is never released. I could index the other slots one by one, but the count shouldn't be hard-coded. Looping over the channel's Traces collection covers whatever it holds. I keep the per-item null check because empty slots are already possible today.

The test should turn on "Keep trace" before acquiring and snapshot all of the channel's traces. After the delete, it should assert that every one is TraceType.Free. It should also check that the first trace has empty data, that it is the one GetFreeTrace returns, and that the channel model entries and the list view are cleared.